The shared field base type and the component error type carry opaque names (ibq41w, ibq41ao), so code like VendorcreditCore that allocates its field table or throws a validation error is hard to read. They should carry meaningful names everywhere they are used, with behaviour unchanged.

Today VendorcreditCore.c6 fills its field table as an array of ibq41w with 17 slots and sets l to 17. c9 throws an ibq41ao with code 999 when both am() and l() are zero, that is, when a Vendor Credit has neither items nor expenses. The same two types run through every field class and aggregate: the int, float, text-integer, string and boolean fields, the employee core, price level and CreditCardTxnInfo. I am giving them descriptive names, QBElement and ComponentException, throughout the project. A partial rename would leave mixed references and probably break the build, so every subclass declaration, array allocation and throw site has to move together. Some of those sites are in files other than VendorcreditCore.

Here I change only the element type of the array and the exception type. The size 17, the count in l, error code 999 and the message text all stay as they are. Other types such as ibq41n are still unclear, and I am leaving them for later. A test should check that submitting a Vendor Credit with no items or expenses still raises error 999 with the same message. It should also check that the field table still holds 17 entries.